The signing dialog has several faults. Saving settings fails when the signer has no default signer alias stored. A new certified signature on a single page numbered 100 or higher is refused as if it named several pages. Enabling the new-field list when there are no saved locations errors out. After an appearance fails to load, the viewer still opens. In single-selection mode, checking a blank field is not seen by the save buttons, so sign-and-seal on an owner-certified document cannot go ahead. The file dialog, viewer and image are also left undisposed. Each of these should behave correctly.

I start with saving settings. The code already creates a `Keystore` for the signer when it is null, and then records the signer by thumbprint. `DefaultSignerAlias` gets no such guard, so a signer whose alias was never set probably fails as soon as the alias value is written. I'll give it the same null-then-create treatment as `Keystore`, since that is the pattern already in that method. A test should clear `DefaultSignerAlias`, run "Sign and Save As", and assert that the alias value equals the signer certificate's thumbprint.

The certify page check for `PageType.any` refuses a `PageNos` longer than two characters. That works for "1,3", but it also refuses "100", a single page. The rule is really about how many pages are named. So I'll split on commas, dropping empty entries, and refuse more than one entry. A trailing comma such as "5," then still counts as one page. I'll update the comment so it describes the rule and not a character count.

Next, enabling `lstNewSigField`. When the control becomes enabled, the handler always sets `SelectedIndex = 0`. With no saved locations the list is empty, and that assignment should throw. I'll only select the first entry when the list has items, and otherwise fall through to the existing branch that clears both selections. That gives a usable state, and validation can then ask the user to add a location. A test should open a new field with no saved locations and check that the dialog asks for one and does not crash.

In the appearance viewer handler, the error message box is followed by opening `PDFSnSViewAppearance` anyway, with whatever image it has, which is likely null. I'll return right after the message. The viewer form and the image are disposable, so I'll wrap the form in a using block and dispose the image after it closes. The save file dialog is also never disposed. I'll dispose it in both the OK branch and the cancel branch, in each case before the dialog carries on, since the cancel branch returns early.

Last, the single-selection path in the tree's AfterCheck. It unchecks the whole tree and re-checks the cloned node. It never sets `childCheked`, which the save buttons probably read to decide whether a blank field is checked. I think the sign-and-seal mode goes through this path, so an owner-certified document is wrongly refused there. I'll set the flag after the re-check, before `EnumiratePageSelection`, and note it in the comment. The owner-certified test should run with `IsSignNSeal` both false and true. In each case, checking the first blank field and saving should give DialogResult.OK with that field chosen. It is worth checking whether any other path in this method that changes the checked state also needs to keep the flag in step.